The Intrastat module no longer builds against the replacement ADS wrapper library. It also cannot run under Mono.

The wrapper's enum members have different names from the ones our database helper and its callers use. `CreateIndex` takes its handle argument differently. A few string `Split` calls use an overload the target framework lacks. On Mono, connecting to a local (non-SQL) company folder fails, because no machine-level `windir` exists.

The goal is for the module to compile and behave as before on both Windows and Mono. Opening tables, seeking, reading field types and creating missing indexes must keep working.

The helper connects to a non-SQL folder with `Connect26`. It passes the root of the directory named by the machine-level `windir` variable. Table creation, `OpenTable`, `GetRecordNumber`, both `Seek` overloads and `GetFieldType` all use enum members from the old naming scheme: `ADSDBFVFP`, `ADSOPENEXCLUSIVE`, `WBADSSEEKSTRING`, `ADSFIELD_INVALID` and so on. `GetIndexHandle` returns whatever handle the wrapper wrote, without looking at the return code. Callers elsewhere test that value against -1 to decide whether to create the index.

On Mono, `GetEnvironmentVariable("windir", Machine)` comes back empty, and building a `DirectoryInfo` from it throws before we ever connect. I considered hard-coding a root such as "/" or "C:\". The company folder `path` is a better source, because it is already in hand and points at the volume the data lives on. Its root is the natural drive to connect to. So when `windir` is null or empty, I fall back to `path` and keep the Windows behaviour unchanged. If `path` were also empty, `DirectoryInfo` would still throw. How callers guarantee a non-empty path probably needs a look.

For the wrapper, I rename to its members rather than add a translation layer: `ADS_VFP`, `ADS_NTX`, `ADS_EXCLUSIVE`, `ADS_STRINGKEY`, `ADS_SOFTSEEK`, `AdsReturnCode.SUCCESS`, and `AdsFieldType.NUMERIC`, `DOUBLE` and `UNKNOW`. A mapping layer would only hide the same names behind another indirection. Several of these values get cast to `int` and handed to the wrapper, so the numbers behind the new names matter as much as the names. Two renames need extra checking. The create-table option that was `ADSDONTSETDATA` becomes `ADS_DEFAULT`. The record-number filter that combined `WBADSFILTERACTIVE | WBADSFILTERLOCAL` becomes the single `ADS_RESPECTFILTERS`. I need to confirm both still mean the same thing to the server.

`GetIndexHandle` needs a behavioural fix. The new wrapper can hand back a handle value even when the tag lookup fails. `OpenOrCreateIndex` would then take that value as a real index and never create the missing one. I return -1 whenever `lastAdsCode` is not `SUCCESS_CODE`, which keeps the -1 contract callers already rely on. The name-based `Seek` still checks `LastAdsCode` straight after the lookup, and that still works because `lastAdsCode` is set inside `GetIndexHandle`.

Other files must change too. `OpenOrCreateIndex` has to pass `idxResult` by `ref` to `CreateIndex`. The `BOOKYEAR`, `ORIGIN` and `VATNUMBER` checks compare against `AdsFieldType.STRING` instead of `Ansi`. The VATPARAM and ADMINPARAM parsing must switch to `Split(new[] { ',' }, RemoveEmptyEntries)`, since the char-plus-options overload is missing on the target framework. Separately, the CDX existence probe upper-cases the whole table path, which could matter on a case-sensitive file system under Mono. That deserves a look, but it is outside this rename.

Tests should cover four things. First, an empty machine `windir` leads to connecting on the root of the company path, with no exception. Second, `GetIndexHandle` returns -1 for a missing tag even when the wrapper writes a non-negative handle, so `OpenOrCreateIndex` then creates the index. Third, `GetFieldType` on a missing field yields `UNKNOW`, and a character field yields `STRING`. Fourth, VATPARAM strings with empty segments and malformed pairs parse to the same dictionary as before. A soft seek on a string key should also be checked to land and report as it did.